Some local variable names in the game's setup code are joke-like or cryptic, for example `prefy` for the Futile parameters in `MooseGame.Start`. They should have plain names that say what they hold, so the startup code reads clearly to anyone maintaining it. Behaviour must stay exactly as it is.

In `Start`, `MooseGame` builds a `FutileParams` into a local called `prefy`. It adds one resolution level at `Screen.width` with no suffix, sets the origin to zero and passes it to `Futile.instance.Init`. The name tells a reader nothing. The same habit shows up elsewhere: `Moose` caches the atlas manager as `atlary`, and `ScrollImg` keeps a one-use `_atlasManager` temporary. I'm renaming `prefy` to `futileParams`, after its type, because that is what it is.

This is a rename of a local, so nothing outside the method can depend on it. The constructor arguments, the resolution level and the origin stay as they are. I'm tidying the sibling classes in the same pass: `atlary` becomes `atlasManager` in `Moose`, which uses it several times, and `ScrollImg` uses only a single call, so there I'm inlining `Futile.atlasManager`. No new test is needed. I'll compile and do a quick launch to check that the stage still initialises the same way.